Paging the custom query result grid in the community users search is broken. Going to another page of the custom query results reloads and refreshes the regular matching-results grid instead, so the custom query grid never shows the requested page. Going to a page should test and reload the custom query result and refresh its own grid.

Right now CustomQueryResultGridGoToPageInternal is a copy of the regular result-list paging. It takes the start index from Model.SearchCriteria.Value.EndIdx. It works out maxEndIdx from Model.EndIndex, or from the DefaultGridPageSize app setting when EndIndex has no value. Then it checks Model.MatchingResult: if that is null, or if idxStart is greater than both its ChildNodesCount and maxEndIdx, it sets StartIndex and EndIndex and calls PerformSearch. After that it calls RefreshMatchingResultsGrid. So the custom grid's go-to-page action runs and redraws the wrong result set, and the custom query result is never extended or refreshed.

I keep the same index arithmetic and the same load condition, because the custom results page the same way. Only the target changes: the null and ChildNodesCount checks read Model.CustomQueryResult, the reload calls PerformCustomSearch, and the refresh calls RefreshCustomSearchGrid with the current page number. I still need to check whether PerformCustomSearch looks at ModelStorageEnabled itself, since it takes no argument. I also need to check that it reads the StartIndex and EndIndex values set just before the call. A test should cover two cases. With no custom result yet, going to a page should trigger the custom search. Once the custom result already holds enough nodes, it should only refresh the custom grid, and the matching-results grid should stay untouched.